The print service view model crashes or misbehaves in a few edge cases. If the saved last-used category no longer exists in the category list, the screen starts with no category selected and throws when the selection handler runs. If no categories exist at all, startup throws. When a layout is opened and the selection changes before the delayed UI work finishes, saving the last-used frame can fail. If auto-attaching images throws, the attaching state stays stuck on. Startup and layout selection should tolerate these cases without exceptions or stuck state.

At construction the view model reads AppInstanceSettings.Instance.LastUsedCategory. When that is null it falls back to this.CategoryList.FirstOrDefault().CategoryId, which throws if the list is empty. It then looks up the category by ID. If a saved ID points to a category that has since been removed, FirstOrDefault returns null. SelectedCategory becomes null, and OnSelectedCategoryChanged dereferences this.SelectedCategory.CategoryId. My fix is to keep the saved ID as a nullable int, search for it, and fall back to the first category when the search finds nothing. That covers both a missing setting and a stale one in one expression. I also have OnSelectedCategoryChanged return early when SelectedCategory is null, so an empty category list is tolerated instead of crashing.

In the layout-open path, a continuation scheduled on the UI TaskScheduler reads this.SelectedLayout.Frame.Path after a short delay on a pool thread. By then SelectedLayout may have been cleared or changed, so the read can hit null or save the wrong frame. I capture the Frame before the task is scheduled and use the captured value in the continuation. That way the setting records the frame the user actually opened. I'm not switching to a null check inside the continuation, because that would silently skip saving a legitimate selection. This assumes SelectedLayout is non-null at the point of capture. The surrounding code probably guarantees that, but I should confirm it.

In the attach routine, IsAttaching = false sits inside the try after AutoAttachImages. An exception there leaves IsAttaching true, while the finally only resets the cursor. I move the reset into the finally next to the cursor reset so both always run.

Tests should cover these cases. A saved category ID that is absent from the list should select the first category. A null saved ID should also select the first. An empty category list should not throw. An exception from AutoAttachImages should still leave IsAttaching false. Changing SelectedLayout to null before the continuation runs should still persist the originally opened frame's path.